When automatic thermal-capacity elements are regenerated for a zone, the old ones marked "Auto: True" are not all deleted. The loop stops early after removing one, so stale auto elements build up next to the new ones. Every auto element should be cleared before regeneration.

The cleanup walks the "Capacita_Termica|Elemento" children with a Chilkat.Xml pointer. It removes the node with RemoveFromTree when XMLValueFromPath(tmp, "Auto") is "True", and then calls NextSibling on that same node. A detached node no longer has siblings in the original tree, so NextSibling probably returns Nothing and the loop ends. Any later auto elements stay behind, and each recalculation adds duplicates. The same pattern in ucAriaDistribuzione is being fixed by re-reading FirstChild. That works there because every child is deleted, but here only some are, so re-reading the first child would loop forever on a non-auto element.

My fix is to fetch the next sibling before the possible removal and advance to that saved pointer. Cases a test should pin down:
- several consecutive auto elements are all removed;
- auto elements mixed with manual ones are removed while the manual ones remain;
- a last-element removal ends the loop cleanly.